The camera zone code uses placeholder local names that read like leftovers. In the magnet zone's transform calculation the locals are named targetPosition2 and newPosition2, though there is no first version in that method. In the tunnel zone's gizmo drawing, the interpolated point is called positionPosition. These names make the camera math harder to follow and review. They also echo similarly numbered names in the camera follow script that are being cleaned up at the same time. I want these locals to have names that describe what they hold, with behaviour left exactly as it is.

In CameraZoneMagnet, the method that builds the gyroscope transform works out percentPull from the player's distance to magnetPoint and blends the height and lateral distance. It then computes a focus point ahead of the player, scaled by distanceInFrontOfPlayerToFocus times one minus percentPull. That point is stored in targetPosition2. It is used to place the pivot, to aim the gyroscope, and as the base for the camera position, which goes into newPosition2. The "2" suffix carries no meaning inside this method. It probably came over from the pivot case in CameraFollowScript, which uses the same pattern and is getting descriptive names in the same cleanup. In CameraZoneTunnel's gizmo code, positionPosition is the point lerped between two waypoints by decimalInInterpolate, and a red sphere is drawn there.

This is a pure rename. In the magnet method I will use targetPosition and newPosition. Because these are method locals, nothing else in the method shadows them, and the plain names say what each holds: the point the camera looks at and the position it moves to. In the tunnel gizmo I will use cameraPosition, since the sphere marks where the camera would sit along the waypoints. I am not extracting a shared helper for the pivot math, even though this method and the CameraFollowScript pivot case clearly mirror each other. The follow script adds heightAndLateralDistance.x along gyroscope.forward, while the magnet zone subtracts it. Merging the two would risk changing behaviour, which is outside the scope of a naming pass.

Every use has to move together. In the magnet method that means the pivotPoint choice and its y assignment, both LookAt calls, the three edits to the new position, and the final assignment to gyroscope.position. In the gizmo it means the DrawSphere call. I need to check for leftover references to the old names, and confirm that no field or parameter named targetPosition or newPosition exists in CameraZoneMagnet that these locals would now shadow.

No test should see any difference. The transform returned for a given player position, forward vector and magnetPoint should be identical before and after, for both isNegative values. The tunnel gizmo should draw its sphere in the same place. The project compiling cleanly is the main check.